The incident evacuee view currently fills with the wrong records. It keeps tracked items whose reference type is Responder, so responders appear and evacuees are missing. The view should list only the evacuee records for the incident, so the people being evacuated are accounted for correctly.

In BeginFill, the query built for an incident adds a filter parameter on the Trax table's C_REFERENCETRAXTYPEID column, aliased "t", with the EQ operator. That filter compares against TraxType.Responder. The comment above it says only Person-type records are kept. Neither matches what this view is meant to hold, and the comment doesn't even agree with the code. The cause is simply the wrong enum value in the filter. The fix is to compare against TraxType.Evacuee and to make the comment say Evacuee. I'd rather change that one value than add a second filter or post-filter the rows in code. Since the parameter already restricts by type in the query, the fix stays local.

I still need to check the other files that change alongside this one. TraxType probably needs an Evacuee member if it lacks one, and its numeric value has to match whatever the database stores for evacuee records. It would also be worth checking whether a sibling responder view copied this code. A test should fill the view for an incident that has both responder and evacuee trax records, and assert that only the evacuees come back. It should also confirm that records from other incidents stay excluded.